The offline iDesk test fixture hangs whenever Workflow.Init shows a message box. The box-watching timer only runs around Workflow.Start, so a box raised during Init, for example because the machine lacks the profile a first start leaves behind, just sits there modal and the run never finishes. The fixture should also begin from that started profile, as the other harnesses do. A box during Init should end the start: it gets closed, and the test fails with that box's text in the message. A stalled suite tells nobody what went wrong, and a failure naming the box does.

Right now the OfflineIDesk constructor reads the shipped wsconfig, points the proxy at a closed port and asserts on Workflow.Init("en"). It then opens the database, runs prepare, and only after that builds a Timer that watches for modal forms. That timer handles the offline notice (notice or accept) and then accepts anything else, and it is disposed in a finally placed tightly around Workflow.Start. Init runs with nothing watching. When Init raises a modal box, the test thread blocks inside it and the fixture never returns.

I want the timer created and started before Init, and a starting flag to tell the two phases apart. Before starting, any box found is closed and its non-empty texts, gathered through WorkFlowNewTests.Texts, go into a list. Closing the box lets Init return, probably false. The assertion then carries those texts, joined with " | ", as its message, so the failure says what the box said. After starting is set, the old behaviour stays the same: the first box goes to notice, or to accept if no notice is given, and later boxes go to accept. I could have reused WhenModalShows from the CommonUI helpers, which now returns its timer and closes the form if act fails. But it stops after one form, and this fixture needs to keep answering boxes through Start and to record texts from Init, so a local timer fits better.

Two edge cases need care. Forms that were already open must not count as boxes, so the search also skips anything in before, probably a collection of the forms already open that I still need to check. It also keeps excluding ProxySettingsForm as before. The timer's Dispose now has to cover the whole constructor, including a failed Init. So it moves into a finally on the outer try, next to the existing catch that calls Dispose and rethrows. The constructor also calls WorkFlowNewTests.StartedProfile first. That puts in place the profile a first start leaves, which is probably the usual cause of an Init box. KeepingTheDatabase and WorkFlowHarness get the same call.

A test should pin down two things. First, when Init shows a box, the fixture fails promptly and the assertion message carries the box text instead of hanging. Second, once a profile is started, the offline notice still reaches the notice callback and a pending-order message is still accepted during Start.